When the instrument cannot be queried, for example because it is not answering, reading the device store gives back an empty or partial list of measurement points and protocols. The read should fail instead, so that a dead connection is never taken for an empty store.

Today the protocol-list read calls T835GetLogInfo to get a count, ignores _dllresult, and loops up to _iCount. If the call fails, _iCount probably stays 0 and the method carries on, sets HasChanged to false, and looks like an empty log. Each T835MeasProtocol.ReadFromDevice result is also dropped, so a failure partway through leaves a short list. The measurement-point loop drops its results in the same way, and the caller that fills MeasPoints never checks either. I'm checking the count result with T835CommunicationError.SUCCEEDED and returning false on failure, and returning false as soon as one protocol read fails. That way HasChanged is left alone on failure. I'm not skipping bad entries, because a half-read store is still wrong data.

The bool also has to reach callers. The point loop needs the same short-circuit. Where MeasPoints is filled lazily, a failed read should reset MeasPoints to null, so the next access tries again, and then throw a DeviceException with DeviceError.NoConnection. A test with a device that does not answer should check that ReadDeviceStore throws with NoConnection and does not return an empty store.